Handheld terminals and release transmitters found by the driver's USB scan get device types that the rest of the system does not treat as terminals. Filters and builders that expect them therefore pass them over. The program's builder never takes a plugged-in handheld or release transmitter, and it never gets the terminal firmware updater. These devices need to be classified so they are recognized, built and updated as terminals.

The product-to-device-type mapping in the driver currently sends ReleaseTransmitterController and ReleaseTransmitterDevice to RemoteReleaseIDOverride. It sends the three handheld products (HandheldTerminalDevice, HandheldTerminalController, HandheldTerminal2013_Bootloader) to HandheldTerminalIDOverride. Other code keys on different values. IsTerminalDevice checks Units or Unit_Evenet_Recorder. The PID table maps C012 to CollarTransceiver, and the serial-port path also uses HandheldTerminalIDOverride. So the same hardware gets a different type depending on the path, and none of these types is the one consumers test for. I want one type per kind: Handheld_Terminal and Release_Transmitter. I'll switch the mapping arms, the serial path, the C012 table entry and IsTerminalDevice together, and leave the other arms as they are. The alternative is to widen IsTerminalDevice to accept the IDOverride values. That would keep the split across paths, and it would still leave C012 labelled a transceiver.

Other places that compare against HandheldTerminalIDOverride or RemoteReleaseIDOverride probably exist and need a look. A collar has to stay a collar. Tests should cover three things. First, that C011 and C012 are taken by TerminalDevice.Builder and get TerminalFirmwareUpdate, while C050 gets USBCollarFirmwareUpdate. Second, that a USB C012 passes the RTA device filter and ReleaseTransmitterBuilder. Third, that hardware no solution builder takes is identified with its timeout error, without a NullReferenceException. That third case needs IdentificationBuilders to be initialized.